The enums in the scenario file library give most values several names: ConditionOperatorEnum has Equal, EQ, equal and EQUAL for one value, and NotEqual and NotEquals both for NOT_EQUAL, with similar sets elsewhere. Designer code uses these spellings inconsistently, so it is hard to tell that two checks mean the same thing. I want each enum value to have exactly one name in the library. The designer's condition and variable-type view models should keep the same behaviour while using only those single names, so nothing breaks once the extra spellings are gone.

This view model checks a variable's type and the chosen test operator using alias spellings. Choice variables with HasAllowedValues accept only Equal or NotEqual, and any other operator is forced back to Equal. TestOperatorChoiceItems returns those same two. IsStringType compares against String and Language, IsBooleanType against Boolean, and IsNumericType against Integer, Decimal, Expression and Date. The validation path tests Integer before calling Int32.TryParse. Every alias shares its number with a canonical member, so behaviour is correct today. The problem is that the library is dropping the aliases, and every one of these references will then fail to compile.

I am switching each reference to the name that remains: ConditionOperatorEnum.EQUAL and NOT_EQUAL, and VariableTypeEnum.string_, bool_ and int_. Language, Decimal, Expression and Date keep their names. I could keep a few aliases just for the designer, but that undoes the cleanup. Duplicate names on one value also leave it unclear which name ToString or a bound list will show, and TestOperatorChoiceItems probably feeds the UI. The odd trailing-underscore names on VariableTypeEnum are a little awkward, but they are the names the library keeps, so I use them as they are.

The same rename has to happen in other designer files. The event value condition view model uses NotEquals where this one uses NotEqual for the same value, and IsValidOperationByType uses Boolean, Integer, String and Real along with SetTypeEnum names such as Set, Plus and Minus. I still need to search the whole project for any leftover alias. The removed comment in the library said the aliases were "read from XML". I need to check that the string-to-enum readers still accept older spellings in existing scenario files. Otherwise loading those files will fail, because an unknown text is an error.

Because the numeric values do not change, tests should check that behaviour is the same as before. For a choice variable set to GREATER, the operator becomes EQUAL, and a StringValue outside AllowedValues becomes the first allowed value. TestOperatorChoiceItems returns exactly EQUAL and NOT_EQUAL. The type predicates give the same answers for string_, bool_, int_ and Decimal. An int_ variable given a non-integer value still raises the ValueMustBeIntegerValue validation error.